Entity classes like LetterBody only let subclasses override some of their properties. Header and SenderAppearance are virtual, but Id, Message, Animation and Rotation are not. Any layer that subclasses these entities to intercept property access sees only part of the state. Every public property on these entities should be overridable.

Right now LetterBody mixes two kinds of property. The reference properties Header and SenderAppearance are declared virtual. The scalar ones, Animation, Id, Message and Rotation, are plain auto-properties. A runtime subclass, probably a persistence proxy that needs to see every get and set, can override the references but not the scalars. Scalar changes then go unseen. The same non-virtual scalar properties appear in JewelBankBalance, CastleSiegeGuild, CastleSiegeGuildRegistration, AssetOperation, GuildChatBinding and AccountExternalLink, and likely in other entities too. The fix has to cover all of them, not just this class.

I'm keeping auto-properties and only adding the virtual modifier. The `string.Empty` initializers stay as they are, so construction behaves the same, and nullable and enum types need no special care. Overriding get-only or explicit backing fields would spread the change further. A reflection test should walk every public class in RENVOLOR.DataModel.Entities and assert that each public property's getter and setter are virtual and not final. That way a newly added entity can't reintroduce the gap.